When converting selected shapes to bitmaps, the "overprint black" choice has no effect. Black objects are always overprinted, whatever the user picks. The overprint threshold also changes with the colour mode, so it is 24 for RGB, 8 for grayscale, 1 for black-and-white and 32 for CMYK, which makes no sense as a black-overprint limit. The user's choice should be respected, and every mode should use a sensible fixed limit.

The method maps the `color` string to a `cdrImageType`. It also sets a `bitDepth` of 24, 8, 1 or 32 and passes that as the last argument of `ConvertToBitmapEx`, with a hard-coded `true` just before it. In CorelDRAW's signature, those last two parameters are the always-overprint-black flag and the overprint-black limit, not a colour depth. The image type alone already fixes the depth. As a result, every conversion forces black overprinting, and the threshold silently depends on the colour mode. I'll drop `bitDepth` entirely so the switch sets only `imageType`. I'll also reword the default-case comment so it no longer promises a 32-bit image.

For the call itself, I'll pass the `overprint` value (probably a parameter of this method that has so far gone unused) as the flag, and a fixed limit of 95. I could keep a per-mode value, but the limit is a percentage of black and has nothing to do with the output format, so one constant is clearer. The `transparent && color == "RGB"` condition and the anti-aliasing choice stay as they are. I should check that every caller actually supplies `overprint` from the dialog. A test should confirm that converting with overprint off leaves black objects knocked out in all four modes, and that turning it on overprints them at the 95 limit whatever the colour mode.